Asking the Lazada product-category store for the category path of an id that was never saved has no test defining what it returns. Callers need an unknown id to give null, not a bogus path and not an exception, and that behaviour should be locked in.

The Lazada category DAL tests already cover saving categories and reading a path back with its children, such as "Lamps" under a parent. They also check CheckIsExistCategorys. Nothing covers GetCategroyPaths for an id that is not in the stored data. Callers probably look up ids that come from elsewhere and may not exist locally, so the contract for a miss needs to be stated and held: the result should be null.

I want the test to look like its neighbours. It builds a shop with NewShop, saves one category (CategoryId 1, "Home") through CreatePorductCategory(shop), and asks a fresh DAL instance for the path of 987654321. Seeding real data matters, because it proves the null comes from the id lookup and not from an empty store. If GetCategroyPaths throws or builds a partial path today, I still need to look at its implementation and fix it there.